The valve in the door 13 puzzle doesn't land on clean angles. Each click should leave it at a fixed sixth-of-a-turn position that matches its current value. Instead it sits slightly off, by an amount that depends on where it already was, so it looks wrong.

In Door013Valve, each value from 1 to 5 tweens the valve with LeanTween.rotateZ to transform.localRotation.z minus a multiple of 60. But localRotation is a quaternion, so its z component is not an angle in degrees. It is a value between -1 and 1 that changes with the current orientation. Subtracting degrees from it gives a target a little off the intended step, and the error changes from position to position. Case 6 already tweens to a plain 0, and that is the behaviour the other cases should follow.

I could switch to localEulerAngles.z, but that still makes the target depend on the current pose and invites wrap-around surprises near 360. Because value fully determines where the valve should point, I'll tween each case to an absolute angle: -60, -120, -180, -240, -300, and keep 0 for 6. A test should step value through 1 to 6 and check that the final z rotation is exactly the expected multiple of -60 each time, including after wrapping back to 0.